Picking a folder from the page has no test. We want it pinned down that the picked folder, and files nested anywhere under it, become accessible to later requests, and that cancelling the picker reports a cancel. That way regressions in folder access get caught.

The neighbouring test, PickFilesAllowsTheChosenFiles, covers the file picker. Nothing exercises the "pickFolder" message. In tests the picker seems to be driven by the PICKED_FOLDER environment variable, probably read by the test host in place of a real dialog. I'll set it to a fresh folder made with Page.Folder and clear it right after the first Ask. Clearing it there, before any assertion runs, keeps a failure from leaking the value into other tests. Clearing it also sets up the cancel case.

The reply should carry the folder's path and its name "Picked", plus a "sent" list holding "dir:" and the path. Then I check that access really sticks for later requests. Calling "dirHandles" on the folder should return the same dir entry. Calling "fileHandles" on a track two levels down, Sub/h.mp3, should return "file:" and the track path, which shows nested files are allowed too. Finally, a second "pickFolder" with the variable unset should reply with cancel set to true.